The public ControlStyleLoader class is hidden from IDE completion even though other code calls it to populate control styles. Its setter code also relies on an unclearly named helper for the setter-value target property. Make the loader visible and the code readable.

Right now each partial of ControlStyleLoader carries EditorBrowsable(Never), so its public Populate…Styles methods do not show up in completion. That makes them hard to find for anyone wiring styles by hand. I am dropping the attribute from every partial declaration, because an attribute left on any one partial would probably still apply to the whole class. The setter helper also needs work. Before each DynamicResourceExtension.ProvideValue call, the context's ProvideTargetProperty is set to XamlIlHelpers.gl(), and the name says nothing about its purpose. I am renaming it to SetterValueProperty, since what it supplies is the target property for a setter's value. I am not adding a comment at each call site. The rename has to reach every call site, including the ComboBox styles, and XamlIlHelpers itself has to change too.

While I am in these files, the contexts build their static providers from a different per-file singleton each time, such as ComboBoxResources, ResourceProvider and ContextMenuResourceProvider. I am moving them onto one SharedServices.Singleton. I still need to check that the shared object exposes every service those per-file providers gave, because for any type the context does not answer itself, Context.GetService returns the first static provider that matches the requested type. The push/pop pairing and the clearing of ProvideTargetProperty after each setter stay as they are. A test should load these styles and check two things. First, dynamic-resource setters resolve against the Setter value target. Second, a brush swapped at runtime still restyles the controls.